Opening the app from launch notification 4 should grant 20 diamonds once. After the app has been paused and resumed a few times, or a mini-game has been opened and quit, the bonus is paid several times over. It should be paid exactly once.

Right now Start subscribes OnNotificationIdLoaded to AndroidNotificationManager's OnNotificationIdLoaded event and then asks it to load the launch notification id. OnApplicationPause calls Start again on every resume, and the doc comment even says so: each call adds the handler again. Leaving the scene for a mini-game and coming back probably creates a new BonusManager, and the old one stays subscribed on the singleton. When id 4 finally arrives, every stacked subscription fires and the 20 diamonds are added once per subscription.

I could guard the subscription with a flag. It is simpler to unsubscribe right before subscribing in Start, because removing a handler that isn't attached does nothing. That keeps one subscription however often Start runs. I also need an OnDestroy that unsubscribes, so a destroyed instance stops receiving the event, and the comment should describe the new behaviour. The test runs the mini-game round trip and one pause/resume cycle, then sets the id to 4, resumes, and expects 3 diamonds to become exactly 23.